The BackupTool tests run the backup tool by looking for 100_part.dll in the test's own output folder. The tool is not built there, so the tests cannot start it. The tests need to find the tool where it is actually built, so that the real program runs.

Right now Run builds the path to the tool from AppContext.BaseDirectory plus "100_part.dll". That only works if the tool's assembly is copied into the test output, and it probably isn't. The tool is built under its own project folder, at 100_part/bin/<configuration>/<tfm>/. The fix I'd reach for first, a project reference that copies the DLL over, may pull in a second entry point or clash over runtimeconfig, so I'd rather find the tool where it is built.

I take the base directory, trim its trailing separator so DirectoryInfo treats the tfm folder as the leaf, and walk five parents up to the shared root. Then I join 100_part/bin with the test's own configuration and tfm names. This assumes the test project sits one folder deeper than the tool's project and builds with the same configuration and target framework as the tool, which still needs a look. The test should show the process starts and its exit code and output match.